Many game tests drive the interface by calling screen methods directly, such as OnButtonAccept, OnbuttonCancel, CloseScreen and OnRoomButtonClicked, or by invoking a button's onClick from a local helper. These tests pass even when the real button is missing, renamed or wired to the wrong handler, so they miss the faults a player would hit. Every such interaction in the tests should go through the named button on the screen, the same way other steps in these tests already press buttons, so that the tests prove the buttons actually do what they claim.

Right now the tubi manager tests work through a private `Tap(box, button)` helper. It finds a child of a house box by name and calls `onClick.Invoke()` on its `Button`. Other steps skip buttons altogether. The purchase confirmation is accepted by casting the screen to `UIAlertHardCoin` and calling `OnButtonAccept` or `OnbuttonCancel`, and the manager is left by calling `Manager.CloseScreen()`. The other test files do the same thing. Alerts get `OnButtonAccept`, settings and proactivity screens get `CloseScreen()`, and rooms are changed through `UITubiInfo.OnRoomButtonClicked((int)room)`. At the same time, a lot of these tests already use `GameRun.Press(screen, "SomeButton")`, for example for `TubiButton` and the music and sfx switches. So the suite has two styles side by side.

The problem with calling handlers directly is that the test only checks the handler. It says nothing about whether a button with that name exists on the screen, or whether its click is hooked to that handler. A prefab change that breaks the wiring would leave these tests green. The local `Tap` helper is better than that, but it duplicates what `GameRun.Press` already does and keeps the tubi tests on a separate path. I want one way to press a button, so I'm removing `Tap` and routing every interaction through `GameRun.Press`. `Press` accepts a component as its root: the manager screen, a box `Transform`, or a `GUI.screen`. Before relying on it everywhere, I still need to check exactly what `Press` verifies, such as whether the button is active or interactable.

Switching to names means I have to pick the right button names. For the purchase alert I'll use "AcceptButton" and "CancelButton". Closing screens uses "CloseButton". The room switch in `UITubiInfo` becomes `room + "Button"`, which depends on the `RoomType` enum names matching the child names, such as "KitchenButton". That holds only if every room the tests pass in has a button named that way. If one doesn't, the test will now fail loudly, and I'd rather have that than silent success.

The visit test needs more than a mechanical swap. The current code opens the info screen through the box's `ViewButton` and then taps `VisitButton` on box 1 again, so the visit doesn't actually come from the info screen that was just asserted open. The more faithful flow presses `VisitButton` on the `MANAGEINFOTUBI` screen itself. That screen very likely has such a button, but I should confirm it. The separate case where the tutorial is finished still presses `VisitButton` on box 0 directly, because that is the button the player uses there.

The existing assertions stay as they are. After accepting a purchase the test still waits for `tubi_house == 2` and checks that `hmoney` is 200 − 166 both locally and on the server. The cancel-then-accept flow still expects the store state with 20 hard money and house count 1. Alerts in the splash, ban, maintenance and new-version flows still check their outcomes after "AcceptButton". The conflict test checks that cancelling keeps the `Conflict` panel active.

What these tests should pin down is that each named button exists under the given screen and triggers the same effect the direct call used to trigger. After the change they cover the prefab wiring as well as the logic. If a name guess is wrong, it shows up as a lookup failure rather than an assertion mismatch, and I can correct the name against the real hierarchy.